The match countdown timer can't be stopped. After it is stopped, the per-second countdown keeps ticking and the time-up callback can still fire, even once the player has left the match screen. Stopping the timer should end the countdown right away, so stale updates and callbacks stop running.

Right now the timer starts by calling GameDoor.Instance.StartCoroutine(timerCounter()). StopTimer then calls StopCoroutine(timerCounter()). That second call creates a brand-new enumerator that was never started, so Unity has nothing to match it against. The running coroutine keeps going, still calling m_cb every second and eventually m_timeupCB. The m_forceStop flag probably covers this in some paths, but it does not actually halt the coroutine.

My fix is to store the Coroutine handle that StartCoroutine returns in a field, m_counter, and pass that handle to StopCoroutine. I considered starting it by method name as a string instead, but that is fragile and would stop every instance of the coroutine on GameDoor. A null check covers stopping before the timer was ever started. I am not sure whether m_counter should be cleared after stopping. Calling StopCoroutine again on an already finished handle is probably harmless, but I still need to check that.

A test should open a match screen and leave it. It should then confirm the countdown text stops changing and that no time-up handling happens afterwards.